The video window opens wherever the system puts it and does nothing when the video is double-clicked. It should open in the top right corner of the screen's work area. A double click on the video should bring the main window back, maximized, and put this window away.

Both handlers in this window are empty today. OnLoaded does not touch the position, so the window lands wherever WPF places it. PlayerScreen_DoubleClick has no way back to the main application window. In OnLoaded I anchor the window to the work area, not the full screen, so the taskbar never covers it. The right edge comes from SystemParameters.WorkArea.Right minus ActualWidth, and the top from WorkArea.Top. ActualWidth is only known once layout has run, which is why this goes in Loaded and not the constructor. On several monitors the work area is the primary one's only, which probably needs a look.

For the double click I take Application.Current.MainWindow, maximize it, activate it, then Hide this window instead of closing it. That way it can be shown again cheaply and its handlers stay attached. A test should check the position after load and that, after a double click, the main window is maximized and active and this one is hidden.